On the Store Locator screen, pressing Continue with the ZIP field left empty is not covered by the tests of searches that find nothing. A blank search should behave like a short ZIP: show "Please enter a valid 5-digit ZIP code." in an alert and stay on StoreSearch.

The theory SearchThatFindsNothingSaysWhyAndStays covers a short ZIP ("123"), a ZIP with no stores ("10001") and the current-location path (null). Each one opens "Store Locator" and then either calls SearchZip or taps "(tap) Use My Current Location". After that it checks that the screen still starts with "== StoreSearch" and that the expected message appears after "-- AlertView --". Nothing checks what happens when the user leaves the field empty and submits. That is the most likely mistake a user makes, and I want the validation message there too, not a search or a crash.

I add an empty-string case that expects the same message as "123". I do not route "" through SearchZip, because that would type nothing before continuing, and I am not sure how the helper handles empty input. Instead the empty case taps "[Continue]" directly, which is what a user would do. This keeps the null case on the location path. The assertions stay the same, so the test fixes three things: the alert text, that the screen stays on StoreSearch, and that an alert is present at all.